The gloves controller won't compile against the reworked SYVEVOController. Its gloves-type enum has renamed values and no longer has eMANUS_GLOVES or eMANUS_VR_GLOVES. Manus glove detection must keep working: plain Manus gloves drive only the fingers, and the hand variant also drives the hand bone.

Right now the gloves controller sets bUseManus when mxController.mxGlovesType is eMANUS_GLOVES or eMANUS_VR_GLOVES. It sets bEnableManusHand only for the VR variant. The new SYVEVOController defines eGlovesControllType as NO_GLOVES, VMC, MANUS and MANUS_HAND. Each has an explicit value so the dropdown index equals the value, and the enum deliberately has no aliases. The old names are gone, so these references break the build. Adding aliases back to the enum would go against its stated rule. The old-to-new mapping is clear: plain gloves become MANUS and the VR variant becomes MANUS_HAND. The branch logic stays the same; only the identifiers change.

One thing to check is that the new numeric values still match what scenes and saved bone files store for the gloves type. Also, any other script that uses the old names probably needs the same rename. A test should set each enum value and confirm that bUseManus is true only for MANUS and MANUS_HAND, and bEnableManusHand is true only for MANUS_HAND.